On the customs declaration search screen, filling in the numerical number, customs type or trade method returns no results, even when matching records exist. The other text filters, such as carry number and consignment number, behave as expected. Users need numerical number to work as a prefix search like its neighbours. Customs type and trade method need to match the entered value exactly. Only then can the screen be used to narrow declarations by these fields, which is a routine part of looking up shipments.

The where clause is built up in ls_where, one condition per non-empty filter box (two for customstype), and every input passes through SqlText. Most prefix filters use the form "like 'value%'". Four conditions mix the forms. a.numerical_no, a.customstype and a.trademethod are compared with "=" against a literal that still ends in "%". With "=", the percent sign is matched literally, so a row only matches if its stored value really ends with "%". In practice that never happens, and each of these filters wipes out the result set.

The fix depends on what each field means. numerical_no is a free-typed number, and nearby fields like carryno and consigno use prefix matching, so I switch it to "like" and keep the trailing "%". customstype and trademethod are probably code values picked from a list, where a prefix match could catch unrelated codes that share leading characters. For those I keep "=" and drop the "%". An exact match also lets the database use an equality lookup. I could turn everything into "like", but that would widen what the coded fields match. I'd rather not do that without a reason.

The customstype condition is appended twice, once after carryno and again after goodsname. Both copies carry the same bug, so both need the fix. Otherwise the second copy keeps returning nothing. Once fixed, the duplicate only adds a redundant identical predicate. I leave removing it for a separate tidy-up so this change stays narrow. The trade unit and client filters, and the goods name and contract number contains-matches, already look right, and I don't touch them.

A test should build the clause with each of the three fields filled in separately and check the result. numerical_no should give a "like" prefix condition. customstype and trademethod should give exact equality with no wildcard. Each should also return the matching records from sample data. Another check enters a customstype that is a leading fragment of a real code, and it should match nothing. Empty boxes should still add no condition, since each one is guarded by its Text.Length check.